The segment predictions test and the dashboard test hard-code the configured modelling method as 1. They seed both scenarios with ModellingMethod 1 and put the rows that are meant to show under scenario 1. That does not match how the program runs. It reads the modelling method from SITE_DATA, and the test database configures scenario 0 with the base scenario in use. So the tests check a setup the application never sees. They should use the real configured method, so the scenario they expect to see is the one users actually get.

Right now the segment predictions test sets SystemConfiguration.ModellingMethod to (ModellingMethods)1 by casting a bare number. It inserts both SCENARIO rows with ModellingMethod 1, and most prediction rows go in under scenario 1, with one row under scenario 0 as the distractor. The comment says the configured modelling method's number is the scenario shown. But the number is chosen by the test, not read the way the program reads it. The dashboard test has the same shape: it expects "Scenario Displayed: 1" and summarises scenario 1.

In the segment predictions test I'll read ModellingMethod from SITE_DATA through _db.Scalar, convert it to int, and cast it to ModellingMethods. That way the test follows the configuration instead of assuming it. The dashboard test gets the named HDM35 value instead of a cast number. In both tests the SCENARIO rows get ModellingMethod 0, and the prediction data flips. The rows that should appear move to scenario 0, and the budget scenario 1 becomes the one that must be ignored. The dashboard's expected label becomes "Scenario Displayed: 0" and its comment is reworded to match. I'm probably right that SITE_DATA holds 0 in the test database, which is what makes scenario 0 the expected one, but I should check.

The segment test should still show that only the configured scenario's years for the chosen segment (10, 1) appear. That means 2025 and 2026 show with their values, while the other scenario's 2025 row and block 2's row stay out. Having one distractor row in the non-configured scenario with different values is what makes the filter visible. If SITE_DATA ever held a different value, this test would follow it, but the fixed scenario numbers in the data would then need revisiting.